When the amp does not answer a get over the network link, the get only writes a console line and returns. The caller then receives whatever value the previous command left behind. The get also stays marked as waiting, so a late reply is taken as that get's answer instead of being reported as a change. A frame cut short by a new start character also leaves its item and value text to mix into the next frame. The serial baud-rate and format gets also appear to track their waits in the wrong set of flags. A get with no answer should fail clearly, and a late reply should arrive as an ordinary notification.

Today the wait after sending a get ends in one of two ways. If m_ResponseWait fires within c_ResponseTimeoutMS, all is well. If it does not, the code prints "Serial interface timeout…" to the console and returns. The message is wrong for this network interface. Worse, GetOutputVolume and the other getters go on to parse m_ResponseValue, which still holds the previous answer. The waiting bit for the command is also still set. When the amp answers late, the dispatcher sees the bit, stores the value and sets the event, and it does not raise the change notification. That set event can also satisfy some later get too early.

On timeout I reset m_WaitingForResponse, m_WaitingForResponseEQ and m_WaitingForResponseCom to fresh BitVector32 values, so nothing counts as pending and a late reply takes the notification path. Then I throw AmpException with a "Network interface timeout" message. I prefer throwing to returning a default, because any default such as 0 is a plausible volume or baud rate and would be read as real. I clear every vector, not just the one bit. The caller has given up, and only one command is in flight at a time, so no other bit should still be live. Callers that do not expect an exception from a get still need a look. The sibling serial interface changes the same way, and its connect path probably has to catch this.

The frame parser moves to ResponseStates.Command whenever it sees c_StartChar, including in the middle of an item or value. It does not empty m_Item or m_Value, so a broken frame's text gets prepended to the next one. I clear both buffers at each restart.

GetSerialConfiguration and the c_sSerialBaudRate and c_sSerialFormat cases index m_WaitingForResponse with m_bitSerialBaudRate and m_bitSerialFormat. These bits probably belong to the Com vector, so they may alias other commands' flags. I move both the set and the check to m_WaitingForResponseCom, and the serial interface gets the same change.

A test should send a get and never answer it. It should check that the task faults with an AmpException inside an AggregateException within a few seconds. It should then send "=sov:-16!" and expect it to come back as the notification "ov -8". A follow-up get should still work afterwards.